Both connection classes copy newly received bytes into their pending byte list themselves, each with its own copy loop, before asking the shared frame splitter for complete frames. The duplicated step should live in one place so the receive paths cannot drift apart. Separately, the long connection's unused connected-state property should go.

Today ConnectLong's receive loop and ConnectShort's receive callback each loop over `bytesRead` bytes of `state.buffer`, append them to `state.byteList`, and then call `ConnectBase.TakeFrames(state.byteList)`. That loop is copied in two subclasses. Every caller must remember to run it first, or frames get split from stale data. I'll have `TakeFrames` take the received array and count as well, append to `byteList` itself, and then pull frames as before. The check on `byteList.Count >= 4` and the removal of consumed bytes stay as they are. A count of zero simply adds nothing.

Both call sites change in step. Any other callers of `TakeFrames` probably need a look too. I'm also dropping `IsConnected` from ConnectLong. Before removing it I still have to confirm nothing else reads it.

A test should check three things: a frame split across two calls comes out whole only on the second call, two frames in one call both come out, and only the first `count` bytes of a larger buffer are appended.